The economy test checks only the VIP kit's Hammer after a VIP Ouro player takes the kit. The default Ouro kit also includes Hoe, Cultivator and Scythe. Each of these should be confirmed present and active, so that a regression in any of those tools is caught.

Right now the test buys VIP #3, clicks "Take kit", and then asserts `VipKit.Active` on the single inventory item whose `m_dropPrefab` name is "Hammer". That proves only one tool is handed out and marked. If the hoe, cultivator or scythe went missing, was duplicated or came without the kit mark, the test would still pass. So it protects less of the default Ouro kit than it seems to.

I'll loop over the four names and use the same `Single(...)` plus `VipKit.Active` check for each. `Single` keeps the check strict: exactly one of each tool, marked as kit. I'll note in a comment that this list is the default Ouro kit, so a later config change explains a failure here. The surrounding steps stay as they are, meaning the purchase assertions before it and the name-font steps after it. In the NPC tests I'm also adding a check that using the hammer's remove on an NPC reports "nothing removed".